The test helpers for driving a local match run the whole flow in one call: boot, open character select, join and lock every player, then go to fight and the stage. A test cannot stop halfway. I want a test that checks that pressing Submit with only player 1 locked does not leave character select. Then a second player joins and the match goes ahead on the chosen arena. The helpers need to let a test open character select, lock players one at a time, and start the fight as separate steps. Existing callers that want the full flow must keep working unchanged.

Right now LocalCharSelect boots, skips the intro and taps Play Local. It waits for CHAR_SELECT and runs for 0.2 seconds. Then it loops over chars: any player above 0 taps Submit to join, every player taps Right once per slot and taps Submit twice to lock the character and the default team. StartLocalMatch calls LocalCharSelect and then handles Submit to the stage select, the arena choice and the wait for ONGOING all in one body. Because every step sits inside those two functions, a test cannot do anything between locking player 1 and pressing Fight.

I want to split along the seams that already exist. Opening character select becomes its own helper. The per-player join, move and lock becomes a helper that takes a player id and a slot. The Fight-to-ONGOING part becomes a helper that takes the arena. LocalCharSelect then opens character select and picks each player in order. StartLocalMatch is just LocalCharSelect followed by Fight, so current callers see the same tap sequence. I thought about adding a parameter such as a flag or a callback to StartLocalMatch. A test hook inside that function is awkward, though, and small composable steps read better in tests.

There is one edge case in the pick step. The join tap applies only to players above 0, because player 1 is already in after Play Local. That condition has to move into the per-player helper unchanged, and the helper has to be callable on its own for player 1 later. Fight keeps its own LobbyUI lookup, which StartLocalMatch already did in its own body.

In the match test I can lock only player 0 and tap Submit. After running for a while, I assert that the panel is still CHAR_SELECT. Then I pick player 1 on slot 3 and fight on arena 1. The existing assertions about the StageScene, two players, and VALKYRIE and ARCHER should still hold.